Across the ApiDataContract message classes, every field descriptor passes its PrimitiveType argument wrapped in a redundant pair of parentheses, as in (PrimitiveType.IMWS_bool). The wrapping does nothing, clutters the field tables and draws style-analyzer warnings. It also makes hand-written and generated contract classes look different from ordinary code. The parentheses should go wherever a PrimitiveType value is passed to XmlManagedMsg.Fdef, in both getFieldDef-style lookups and getAllFields, leaving each field's name, type, id and flags exactly as they are.

In this contract class, the switch on fieldId % 10 matches updatePlanDetails (14423632), updateEntityAssociation (6551253) and plan (3443497). Each branch builds an XmlManagedMsg.Fdef whose second argument is a PrimitiveType member wrapped in parentheses. getAllFields builds the same three descriptors in a list. The parentheses around a plain enum member access change nothing at compile time or at runtime, so this is purely cosmetic. The same pattern repeats in the other contract files. That includes the ones that call the shorter Fdef form and pass PrimitiveType.List with true as the fourth flag.

I'm only removing the parentheses. I'm not touching the doubled parentheses around the if conditions such as ((fieldId == 14423632)), even though they are just as redundant, so that the change stays narrow and easy to review. Tidying those can be a separate pass. The remaining Fdef arguments stay exactly as they are: the name string, the numeric id and the two boolean flags. That includes the true final flag on the enum field elsewhere, which a nearby comment points out. Any generator that writes these classes probably still emits the parentheses and should be checked, or regenerated files would bring them back.

Since behaviour should not change, the useful test compares every Fdef returned by getAllFields and by the per-id lookup against fixed expected tuples of name, PrimitiveType, id and flags. It should also check that unknown ids still return null. A clean build with no new warnings confirms the rest.